The quest notification UI subscribes to the static quest events (Changed, GoalCompleted, QuestCompleted) when it wakes up, but it never unsubscribes. After the component is destroyed, for example on a scene reload, the static events still hold handlers that point at the dead object. Quest updates then keep reaching a destroyed UI and may cause errors or stacked, duplicated notifications. The component should stop reacting to quest events once it is destroyed, so that later quest progress only drives live instances.

In Awake the component attaches three anonymous delegates to the static events on Progress.QuestData. Each delegate wraps the quest and goal in a CallEntry with a QuestColors mode and passes it to EnqueueCall. The events are static, so they outlive any single UI instance. Because the delegates are anonymous and stored nowhere, there is no way to remove them later. Each destroyed instance therefore leaves a live handler behind. That handler still calls EnqueueCall on the destroyed object, and every new instance adds another set of handlers.

The simplest fix is to turn the three lambdas into private instance methods: OnQuestChanged, OnGoalCompleted and OnQuestCompleted. I subscribe them in Awake and unsubscribe them in an OnDestroy. Delegates built from the same instance method on the same target compare equal, so the -= in OnDestroy will remove exactly what Awake added. I could keep the lambdas and store them in fields instead, but named methods are clearer and need no extra state. Each method keeps its original QuestColors mode, so the behaviour while the object is alive stays the same.

I pair Awake with OnDestroy rather than OnEnable with OnDisable. Awake ends with enabled = false, which suggests the component is switched on and off as it animates. Unsubscribing on disable would drop the events that are meant to wake it. I should check whether the base class already defines OnDestroy, because then this one would need to cooperate with it. A test should destroy the instance, raise each event, and confirm that nothing reaches the dead object. It should also confirm that a fresh instance gets exactly one call per event.